Campaign level entries in the game database are not fully loaded from their XML. Values such as the map file, level script, patient count, percentage to keep and the medical condition list can come back empty or at their defaults. Every XML-tagged property on a campaign level should be filled from the data file, because levels depend on these values to be configured correctly.

GameDBCampaignLevel marks MapFile, LevelScript, AchievementToUnlock, DepartmentType, UnlockedByDefault, PatientCount, PercentageToKeep and MedicalConditions with XmlElement or XmlArray. All of them have private setters. XmlSerializer only reads and writes public read/write members, so it probably treats these as read-only and either skips them or fails, depending on the runtime. The class already works around this once: UseScenarioConfiguration is a public field, and its comment contrasts it with the other entries. The same private-setter pattern appears in GameDBEvent, GameDBEventVariation, GameDBPerk, GameDBAchievement, GameDBSymptomRules, GameDBCompositeObjectPart and GameDBProcedureCollapseTreatment, so I am fixing all of those as well.

The simplest fix the serializer accepts is to make each setter public. Other options are converting everything to public fields or implementing IXmlSerializable by hand. Fields would change the declaration style throughout, and a hand-written reader would add a lot of code for little gain. The cost of public setters is that game code can now mutate database entries, and nothing in these classes prevents that.

Missing elements still leave the defaults: null for strings and arrays, 0 for ints and false for bools. Callers such as code using MedicalConditions should still handle null.

A test should deserialize a sample campaign level and a sample event, then assert that every tagged property, including the array items, holds the value from the XML. A serialize-and-read-back round trip would also be worth checking.